The Chinese-food group ticket sync never finds pending orders that need fetching or clearing. Tables that carry a pending order report the Ordered state, but the sync only looks at tables in the Occupied state. As a result, orders placed at grouped tables never reach this terminal and are never cleared. The sync should pick up those ordered tables.

Both queries in the sync helper keep a TableStatus only if it is non-null, its Status equals TableInStatus.Occupied and its PendingOrderUid is above zero. The first query also drops uids already held in the local tickets' pending lists. Distinct is then applied. A table with a pending order is in the Ordered state, so filtering on Occupied probably matches little or nothing. I'll switch both filters to TableInStatus.Ordered and leave the uid checks, null handling and Distinct as they are. Paid tables and tables whose uid is zero or missing stay out.

The file also needs `using Ticket = PeltaLin.Domain.Objects.Ticket`, because other files are moving to `using static` on Ticket and the bare name Ticket would probably be ambiguous here otherwise. A test should pin the behaviour down with a mix of statuses. Duplicates of an ordered uid collapse to one. A paid table with a uid is ignored, as is an ordered table with uid zero. A uid held locally is missing from the fetch list but present in the clear list.